The test setup signs the user in before the TmsnetPlugin is loaded, which is not the order the real application uses at startup. The test should reproduce the application's order, plugins loaded first and then sign-in, so that it exercises what users actually hit.

Right now the fixture seeds the TmsRight feature and its right for DefaultGroup, sets ICAMUsers to TRUE, and then calls SignIn() before it builds SamplePlant() and calls LoadPlugin. After that it fires LOADED, selects the plugin and selects M01. In the application, MainForm_Load closes the splash once the plugins are loaded, and only then does the user sign in. So the plugin in this test is created while a user is already signed in. That probably hides any behaviour that depends on sign-in happening after load, for example rights being read or refreshed on the sign-in event rather than at construction.

The fix is to move SignIn() to just after LoadPlugin and before MainEventOccurs(LOADED), with a short comment linking it to MainForm_Load. I'm not adding a second sign-in or some separate code path, because the point is to copy the real sequence and nothing more. The TmsRight grant must still be in place before sign-in, and it is. With this order the assertions pin down that the plugin picks up the user's TmsRight rights correctly when sign-in comes after loading.